The helper that overwrites a keyed value in configuration text uses a local named i1st for the position where the value starts. The name is unclear and makes the routine hard to follow. Give it a name that says what it holds, and keep the behaviour exactly the same.

This method finds the start of the value by adding key.Length to fileData.IndexOf(key). It removes everything up to the next CRLF, or to the end of the text when the last line has no CRLF; a "\r\n" is appended before measuring to handle that case. It then inserts overwriteStr at the same position. That position is stored in i1st, which reads like "first i" and hides its meaning. Calling it valueIndex matches what it is: the index where the old value begins and the new one goes.

This is only a rename, so the Substring, Remove and Insert calls must all use the new name. Nothing else in the logic changes. The early return of fileData before that point stays as it is. The variable is local, so nothing outside this method refers to it. Any existing tests should still pass: a key followed by a CRLF-terminated value, and a key on a final line with no CRLF.